The post-game tests in the freeplay and tournament flows leave the result page by calling the Continue button directly. That skips the way a controller player actually moves through the page. The freeplay test also checks only the localization term on the cause-of-explosion field, not the text the player sees. The tests should step to Continue with a gamepad d-pad and press Select. They should also check the rendered "Time left:", "Cause of explosion:" and "The timer ran out" strings, so that broken navigation or missing translations show up as test failures.

Right now the freeplay timeout test waits ten seconds on the ResultFreeplayRecordPage and then calls Interact(page.ContinueButton), which acts on the selectable directly. The tournament test does the same through MissionTests.Interact. Neither test proves that a gamepad user can reach Continue, so a broken selectable chain on the result page would go unnoticed. The only text check is that Localization.GetTerm on CauseOfExplosion returns "BombBinder/results_TimeRanOut". That passes even if the term never resolves to visible text.

DefuseBot already drives a virtual gamepad and has ChangeToAndSelect, which walks the d-pad to a target and selects it. MenuTests.Run already drives a coroutine on a host until it finishes. I'll add a small static helper in this test class that spawns a DefuseBot GameObject and runs ChangeToAndSelect(target) through MenuTests.Run. To do that I need to widen Run from private to internal. The tournament test can call the same helper instead of repeating the setup. I'm not replacing Interact everywhere; other tests may still want the direct press. Each call creates a new bot object. That is probably harmless here, because the scene changes right after.

For the text, I'll read the TextMeshPro component on RemainingTimeTitle, CauseOfExplosionTitle and CauseOfExplosion and assert the exact English strings. I'll do it after the ten-second wait, so any delayed localization pass has already applied. That replaces the term check. The music assertions and the final wait for the Setup state with a "SetupRoom" playlist stay as they are. If the d-pad cannot reach Continue, the Setup wait will fail, and that is the behavior the test is meant to catch.